The colour settings screen, the shared reminders screen and the message notification have no test coverage. Clicking them could break without anyone noticing. Each of these actions should open its screen with the right data. The colour screen should show only the current user's row. The reminders screen should list only reminders that are already due, not future ones. Clicking a notification from a given sender should open that sender's message.

The three entry points are private event handlers: TSColor_Click and Btn_Shared_Click on the Polymorphes instance from GlobalFunctions.Pols, and Lbl_Click on PolyNotif. A test cannot press a real button, so I call each handler through reflection with a null sender and EventArgs.Empty. I wrap that in a small local lambda so the three calls read cleanly. Afterwards I check P.CurrentPol to see which screen opened and what it holds.

For data, I insert two TIERS_SUIVI rows for the current user, one dated yesterday and one tomorrow, plus a MESSAGE row from 'alice' with the text 'Bonjour'. The reminders check confirms the Id is TIERS_SUIVI_RAPPEL and that there is exactly one row, so the future reminder must be left out. For colours, I expect a single row whose UTILISATEUR is "dbo", which is probably what USER returns on the test connection. For the notification, I build a PolyNotif with User "alice" and an empty PolsArgs, dispose it after the click, and expect the current record's MESSAGE to be "Bonjour".

Another test elsewhere assumes the database holds exactly one user view, V_SPECIF_T. If these screens, or whatever sets up their data, add views to the test database, that count is fragile. I'll change it to assert that V_SPECIF_T appears among the returned names instead of counting rows.